When the bill-request option (ORDINE_CONTO_RICHIESTA) is on, pressing CONTO on a table's order marks the table as having asked for the bill (RichiestaConto). After that, the sales table map should still offer ORDINA on that table, because guests often add items after asking for the bill. Today the map's per-state button logic does not clearly cover this state, and several of its branches are keyed to the wrong state. Staff need to be able to keep ordering on such a table from the map.

In frmVendita the Select Case on StatoRigaUbicazione that decides which buttons a selected table gets is inconsistent. Prenotato appears as a Case twice, so the second branch, which frees the table and shows btnRistampaOrdine, can never run. Pagamento and Conto are lumped into a "no action" group. Occupato has an empty Case. RichiestaConto has no branch of its own, so a table that has asked for the bill probably falls into handling meant for some other state. I still need to check what that default does to btnOccupa. The second Prenotato label also does not match the comments beside it.

I will relabel the branches rather than add a special case for RichiestaConto on top of the broken structure. The first Prenotato branch becomes Conto: a billed table can be freed only in UbicazioneConSoloFiglioAttivi mode. The duplicate becomes Pagamento: the table can be freed and its order reprinted. The no-action group becomes Chiuso and RichiestaConto, and the comment on RichiestaConto says it permits placing an order. A later Select in the same form has the same Prenotato branch, so it gets the same relabel to Conto. I should confirm that btnOccupa's visibility and its "ORDINA" text are set before this Select, so an empty branch leaves ORDINA available. I also need to check that no other caller relied on the old dead branch.

The test enables ORDINE_CONTO_RICHIESTA and places an order on T1. It presses btnConto in frmOrdine, then asserts that OCCUPAZIONE for ubicazione 9134 holds Stato.RichiestaConto. It reselects the table and asserts that btnOccupa is visible and reads "ORDINA". The property row is deleted and committed in a Finally block so other tests are not affected.